The grid test helpers can click cells and type into them, but they cannot press Tab or Escape the way a user does inside a dialog. So there is no test of how dialog keys move between cells or close the cell editor and then the form. Tests need to send such a key to whatever control has the keyboard and see where focus lands afterwards.

The helper class can already raise OnKeyDown on an editor box, which covers keys like Enter that the editor handles itself. Tab and Escape are dialog keys, though. WinForms routes them through ProcessDialogKey up the parent chain, so a raised KeyDown never reaches the grid's navigation or the form's cancel handling. To act like a real keypress I need to find the control that currently reports Focused. I do that with a recursive walk over the form's Controls. Then I call its non-public ProcessDialogKey by reflection with the same binding flags field used elsewhere. After that I pump messages with Application.DoEvents and return whichever control is focused afterwards. If nothing has focus, I fail the assertion with a clear message instead of hitting a null reference.

The exchange-rate dialog test pins down two things. First, Tab from an edited cell keeps focus in the grid and moves exactly one column. Second, after an editor Escape has closed the cell, a second Escape cancels the dialog with DialogResult.Cancel and nothing is saved.